The gap-screen code in CircleTrackMap2 uses the LINQ MaxBy and MinBy operators. These only exist on newer .NET runtimes, so the plugin cannot build against the older framework it has to target. The sorting and ahead/behind lookups should work on that framework and give the same cars as today, including returning nothing when the list is empty.

SortGapCars finds the car with the largest SFCrossing1 + SFCrossing2 to know who crossed last. The ahead/behind lookup picks the car with the highest CrossingOrder below the reference car, and the lowest CrossingOrder above it. In each case, if nothing qualifies, it falls back to the max or min of all possible cars. All of these use MaxBy and MinBy. Those operators are only part of the base library on newer runtimes, so they block building for the older target. Three of the five call sites handle an empty result through an IsNot Nothing or Is Nothing check, and the two fallbacks pass it straight into the returned tuple. So the replacement has to return Nothing for an empty sequence, not throw.

I'm using OrderByDescending or OrderBy followed by FirstOrDefault. On the older framework it gives the same element and Nothing on an empty input. The sort is stable, so ties resolve to the first element in source order, which I believe matches MaxBy and MinBy. I'm not writing a custom extension method, because the lists are a handful of cars and the sort cost doesn't matter. I still need to check other files for further uses of MaxBy or MinBy. A test should pin down the chosen car in both directions, the wrap-around fallback when the reference car is first or last, and the empty-list case.